When starting fails, or another operation fails, and the caught exception has no inner exception, the error handlers crash while building the message box text. The user then gets an unhandled null reference instead of a readable error. The failure dialogs should always appear. They should show the wrapped cause when there is one and fall back to the exception's own message when there isn't.

Three catch paths in this window each log the exception, clear `_is_starting` where relevant, and show a `DranoVan.Windows.Core.MessageBox` titled with `ex.ExceptionTitle`. All three dereference `ex.InnerException.Message` with no check. The first shows only the inner message, and its comment says this path expects the driver to wrap the cause. The other two format "{0}:\n{1}" from the outer and inner messages. Whenever the driver throws this exception type without wrapping anything, the handler itself throws a `NullReferenceException`. The dialog never appears, and in the first two paths `OnStartFailed()` is never reached, so the window is left without its start-failure handling.

I'll guard each site inline with a null check instead of requiring every thrower to set an inner exception, because the contract isn't enforced and the handler is where the crash happens. Each site keeps its current output when an inner exception exists and uses `ex.Message` alone otherwise. That means no stray trailing colon, and the outer message is what the user sees. I'll also update the comment on the first path so it describes the fallback. A test should raise the exception with and without an inner exception on each path and check the dialog text. Where the path calls `OnStartFailed()`, the test should also check that it still runs.